When the task pane's navigation style changes, the navigation panel's own appearance keeps the old style, even though the pages pick up the new one. Inserting or updating pages in the collection also has to keep working after the collection's change kinds were renamed.

Right now `UpdateCaptionStyle` builds the caption and ends in `UpdateDropdownSize`, which gives each page the navigation style. Nothing copies `m_NavigationStyle` onto `m_NavigationPanelAppearance.Style`, so the panel falls out of step with its pages. I'll add a small wrapper that sets the appearance style first and then runs the caption update. I'm not putting the assignment inside `UpdateCaptionStyle` because that routine probably also runs on collection changes, where the style hasn't changed. Whichever code sets the style, probably the `NavigationStyle` setter, needs a look so it calls the wrapper instead of `UpdateCaptionStyle`.

The collection-change handler still matches `CollectionChangeType.Add` and `Refresh`. The collection now raises `Insert` and `Set`, so I'll switch those cases and leave their bodies alone. `Insert` creates the page at `e.Index`. `Set` copies `Caption` and `CaptionImage` onto the menu item. Other users of the enum need checking too. Tests should cover three things: changing the style updates both the panel appearance and the pages; inserting mid-collection puts the page at the right index; and a set updates the menu item's text and image.